When I add a "Go To Actor" or "Deliver Actor" objective, the Distance option I pick is not the distance the mission uses. The objective stores the option's position in the list instead of its value. Picking the first option, 2, gives a distance of 0, and 25 gives 6. As a result, completion triggers at the wrong range, or can almost never trigger. The saved distance should be the number shown in the menu, whichever placement mode is used for Deliver Actor, so that missions behave the way they were set up.

The Go To Actor and Deliver Actor submenus each have a Distance list item, AddGotoActorDistanceListItem and AddDeliverActorDistanceListItem. Each is filled with the float values 2, 3, 5, 10, 15, 20 and 25. When the objective is committed, the code calls Objevtives and passes the list item's Index in the distance slot. Index is only the selected position, 0 through 6. So every Go To Actor objective, and both Deliver Actor paths (the one placed at my_task and the edit-mode-2 one placed at temp_vec01), store a position where a range in metres belongs. The first choice ends up as a zero-radius check.

The fix is to pass the selected item's value instead of its position. The list item already holds the values, so I can resolve the current Index through IndexToItem and get the chosen entry back. I could add a parallel float array and index into it, but that would duplicate the values from menu construction, and the two copies could drift apart if someone edits one list. Reading the value straight from the list item keeps the menu as the only source.

IndexToItem returns a dynamic, which gets converted at the call site. The distance parameter of Objevtives is probably a float; I still need to confirm that. If it is a float, the boxed floats bind cleanly. If it were an int, the runtime bind would fail, so I must check the signature before relying on this. All three call sites need the same change, because missing the second Deliver Actor branch would leave edit mode 2 broken. Other objective kinds that have their own distance or radius lists should also be checked for the same index-for-value mistake, although I am not changing them here.

A test should open each of the two objective submenus and move the Distance selection to a known entry; for example, two presses to the right lands on 5. It should then commit the objective and assert that the stored distance equals 5, not 2. A second case should leave the selection at the first entry and expect 2 rather than 0. Deliver Actor should be checked in both placement modes.